The GetLanguageData converter in this file imports its request and response message types from MessageSetup5_6Library, while converters for the other setup versions are moving to MessageSetup5_2Library. It should use the same 5.2 definitions so that every version converts through one shared contract.

Right now this converter pulls AppReqExtGetLanguageDataNS and AppResExtGetLanguageDataNS from MessageSetup5_6Library and maps them to and from the SDK-side ReqGetLanguageDataNS and ResGetLanguageDataNS types. The converters for 1.0, 1.1, 1.2, 2.0, 3.8, 4.2, 4.5, 4.6, 4.10, 4.11, 4.12, 5.1, 5.4 and 5.5 are all being pointed at MessageSetup5_2Library. Leaving this one on 5_6 would keep it tied to a separate copy of the same message types.

The fix is to change only the two using directives so they name MessageSetup5_2Library. The SDK-side imports stay as they are. I'm not adding aliases here, because this file uses plain namespace imports, unlike the aliased ones in the 4.2, 5.4 and 5.5 converters. The edge case is any field or type that exists in the 5_6 message classes but not in 5_2. The class body probably needs a look for that, along with the project references. A round-trip test of the request and response conversion should confirm that every mapped field, including language entries, still comes through.